Compiling a scriptlet component crashes with a null reference in two situations. One is when a referenced type library GUID cannot be loaded. The other is when a declared property put accessor or a public method refers to an internal name that the script never defines. In both cases the compiler should keep going and report a clear error for the bad type library, not crash partway through the page.

In ScriptletComponent, the reference handling calls TypeLibLoader.LoadTypeLibrary(guid, version) and assigns the result to assembly. Nothing checks whether that result is null. In the same branch I want to register a successfully loaded assembly with RegisterAssembly. When loading fails, I want to report ErrFail_ParseMetadata formatted with the guid through ReportError, so the user sees which library failed. Further down, symbols.FindInTree can return null for a put accessor name that is never defined, yet the code reads accessor.Entries right away. Even when accessor is found, parameter stays null if it has no entries, and then parameter.ResultType is set anyway. For public methods, target is probably the result of a similar lookup, and its fields are copied into a freshly declared member without any check.

I'm guarding each of these at the point of use instead of throwing. For accessor, I check for null before looking at Entries, and I only set ResultType when parameter is non-null. For the method alias, I skip symbols.Declare entirely when target is null, so no half-filled symbol is left behind. Whether an undefined internal name should also get its own diagnostic still needs a look. Tests should cover an unloadable GUID, which must produce the formatted error and no crash. They should also cover a put accessor name that is undefined or has no entries, and a method whose internal name is missing.